The client's server connection misbehaves under load and when the game server stops answering. Messages are sometimes lost, duplicated or sent in the wrong order, and the inbound queues for the town, world-town and other channels can be corrupted when they are filled and drained at the same moment. When the server times out, the reconnect logic can retry forever instead of giving up after a bounded number of attempts, or can fire a fresh retry with no fresh timeout window. The connector should handle messages reliably, retry a bounded number of times, and then return to login.

Right now the connector keeps several ArrayList queues: outMessageQueue, the per-channel inbound queues such as townMessageQueue, worldMessageQueue, heroMessageQueue and worldTownMessageQueue, and gameMessageQueue. They are touched from several places with no coordination. The method that copies a queue into retVal and then calls Clear, AddMessageTownQueue, AddMessageToWorldTownQueue, the routing switch on targetQueue, ClearMessageQueues, SendData, and the Update block that drains outMessageQueue all read or change these lists directly. If any of these runs on a network callback thread while Update drains on the main thread, a message added between the copy and the Clear is silently dropped, and ArrayList can also throw or corrupt itself under concurrent modification.

The plan is one private readonly lock object that guards every access to every queue. I am choosing one lock over a lock per queue because SendData and the out-queue drain both read and change sendingMessage together with outMessageQueue, and the routing switch picks among many queues. A single lock keeps those compound steps atomic and avoids lock-ordering deadlocks. Contention is tiny because most critical sections are just a copy or an add. Swapping in concurrent collections would not make the sendingMessage check-and-queue step atomic anyway.

The sendingMessage flag has its own bug. When Update pops a message from outMessageQueue and sends it, it sets sendingMessage = false. Any SendData call arriving during that send then skips the queue and sends at once, which interleaves messages. Once a message is in flight the flag has to be true. The direct-send branch of SendData also never sets the flag before sending, so I set it there too, inside the lock, so that a second caller sees it and queues. The queue-draining path in Update calls the byte-level SendData overload, not the one taking a message, so the re-entrancy I need to watch is probably limited. C# locks are re-entrant on the same thread in any case. I still need to check that the response handler resets sendingMessage, or nothing would ever drain.

On timeout, the code opens the error dialog and sets serverTimeoutRunning, but it never resets serverRegisterTimeoutRemaining. A stale value could therefore expire right away or never. I reset it to serverRegisterTimeout there. In the retry branch, serverRetryCount is compared with `<= 5`, but whether ConnectionRestore increments it is unclear. If it does not, the retry loop never ends. I record the count before the call and increment it only if it has not moved, so the count never goes up twice. When the retries run out, I clear serverTimeoutRunning before Disconnected so the timeout branch does not fire again on the next frame.

Edge cases: the queue-copy method checks that msgQueue is not null outside the lock, which is fine because the references themselves do not change. ClearMessageQueues already null-checks each queue and now does so under the lock. The inner bodies of the Update drain, the routing switch, ClearMessageQueues and SendData stay at their current indentation inside the new lock blocks to keep the change small to review.

Tests should cover these cases. Concurrent AddMessageTownQueue calls during a drain must lose no messages. A SendData issued while a message is in flight must be queued rather than sent immediately. Repeated server timeouts must stop after the retry limit, end in Disconnected, and leave serverTimeoutRunning false.